Data labels in this widget clip their text: when a label's measured text is wider than the baseline, the label before it is sized to exactly the text width, which is too tight. Labels need more room, and the font used for layout leaks a GDI handle each time the widget is built.

Right now the loop measures each entry in m_dataLabels with GetTextMetricsA. When ftm.Width is larger than btm.Width, it sets m_dataLabels[i-1].Width to exactly (int)ftm.Width. That leaves no slack, so the text gets cut off. I want to widen that label by half of the measured width on top of the measurement, which makes it roughly one and a half times the text width. The widening only happens in that branch. The else branch still just copies btm.Width into ftm.Width. Because the half-width term is truncated toward zero before it is combined, odd widths come out half a pixel short of an exact 1.5x. A test should check label widths for an odd and an even measured width, and for the case where the text is not wider than the baseline.

The font f is created for measuring but is never released, so every layout leaks a handle. This matches the pen and brush clean-up going into the other widget files. I'll dispose f once Size has been set from m_titleLabel and btm. Before I do that, I still need to check whether any label, m_titleLabel in particular, has f assigned as its Font. If one does, disposing it there would break later painting. I should also check whether an early return can skip the disposal.